The tutorial "buy item" step, and the other tutorial action scripts, use local variable names that are hard to read: `getEntities`, `goGGAnim`, `goPartc`, `goSpr`, `_spr`, `_v`, `_view`, `_system`. Some of them look like method names or private fields rather than locals. This makes the step logic slow to follow and easy to misread when someone maintains the tutorials. I want these locals to have clear, descriptive names that follow the project's usual conventions. Nothing about how the tutorial behaves should change: the camera focus, the hand hint and the faded preview of the item must stay exactly as they are.

`TutorialPrefabBuyItem` handles two things. It points the hand and camera at the first entity of the item's parent kind, or at `preferedPositionTrans` when the player owns none. It also builds a faded preview of the entity at the preferred position. In both places the local names get in the way. The list from `Player.Current.Entities.GetEntities(...)` is called `getEntities`, which reads like a method. The preview code uses `goGGAnim`, `goPartc`, `goSpr` and `_v`, which are cryptic abbreviations, and the loop variables `_view`, `_system` and `_spr` carry an underscore prefix. Elsewhere in these tutorial scripts that prefix marks parameters, as in `_list`, `_order` and `_object`, so using it on loop locals blurs the convention.

I am renaming only, with no change to the logic. The list becomes `entities`. The preview pieces become `animator`, `particleSystems` with loop variable `system`, `spriteRenderers` with `spriteRenderer`, and `color`. The `IEntityView` loop variable becomes `view`. I am applying the same pass to the sibling tutorial actions so they read the same way. In those files a capitalised `Entity` loop variable becomes `entity`, and the single letters `j`, `e`, `r` and `n` become names that say what they hold. `GetTargets` parameters move to the underscore style, and the coroutine called `routine` gets a name that says what it does. I considered wider cleanups, such as the obsolete `enableEmission` or repeated lookups, and decided against them. Mixing behaviour changes into a rename makes the rename harder to review.

The main risk is name collisions and shadowing. This class already uses a member called `Entity` (as in `Entity.prefab` and `Entity.GetParent`). That is why the list cannot simply be called `Entity`, and why `entities` is the natural choice. I still need to check that the class and its `TutorialPrefab` base have no field or property named `entities`, `view`, `animator`, `color` or `spriteRenderer`. Such a member would be shadowed silently, and the compiler would not catch it. Unity's `Component` carries some legacy shortcut properties, so I should confirm that none of them match these names either. The local `system` differs from the `System` namespace only in case, so it should be fine, but it is worth a glance. The two `entities` declarations sit in separate methods, so they do not conflict with each other.

Beyond this file, every use of a renamed local has to move with it in the same method. That includes the `[0]` indexing and the `Count <= 0` checks, which must keep their exact comparison. The `GetTargets` overloads only have their parameter names changed. Calls that pass positional arguments keep working. Any caller using named arguments would break, so that still needs a search across the project.

Since behaviour should not change, a successful build is the first check. After that I would run the buy-item step twice. First with no owned entities of the parent kind: the hand should go to `preferedPositionTrans` and the camera should show the preferred position. Then with at least one owned entity: the camera and hand should target the first one. In both cases the preview instance should have its animator disabled, particle emission off, and every sprite at alpha 0.2.